Opening a protocol is fragile against ordinary variations in the downloaded definition files. A protocol should still open when the definition's title element has no bold attribute, when the validation file has an XML comment among its rules, and when the candidate file has a list marked out of the running ahead of the numbered lists. Also, a save that is moved to a unit with no campaign header should close cleanly with the "files not downloaded" message, not fail in some other way. These are valid inputs from real elections, and a clerk should not be blocked by them.

The form is built from three inputs: the definition, which supplies the header title; the validation file, which supplies the rules that end up in lastValidators; and the per-unit candidate file, which supplies the lists. Each of these readers probably makes a narrow assumption. The title code may read the bold attribute without checking that it exists. The rule loop may treat every child node as a validate element, so a comment node breaks it. The candidate loop may expect every lista to carry a nr and live candidates, so a list with lista_status="U" and a candidate with status="S" trips it. Each reader needs a look and should tolerate these forms rather than throw. A missing bold should just mean plain text. Comments should be skipped. A list out of the running should still be recorded: xmlKandydaci should hold one KandydtatS0_1 entry for K01 marked X. The control numbering of the real lists must not shift, so Kandydtat2_3 still appears on Form1panel.

There is a second path, for a save whose header names another unit. Moving the file is already covered by the existing check on "Protokół został przeniesiony do pliku:". After the move, the code has to handle a unit that has no campaign header. The expected result is that opening fails and shows "Nie pobrano wszystkich plików klk.", without crashing partway through.

I will cover both in one test class. For the first case, one test rewrites the three fixture files (drops bold from the title, puts a comment before the soft rule, puts the "U" list first). It then asserts on the header label, on the rule ids W01, W02 and W03 in order, on the xmlKandydaci string, and on the Kandydtat2_3 control, and it reports Ui.Messages when it fails. For the second case, I extend the move test: reopen the save rewritten to unit 120102 under TEST2024-120102-A, and assert both the move message and the missing-files message, with the open reported as failed.